The helpers for signing in as the site collection's administrator (bwhite) and for making a unique name are private to the screen tests class. Other test code cannot reach them, so it would have to copy the credentials and the name recipe again, and the sign-up helper already repeats both. These should be shared from the HTTP client used by every site test. The client's retry on a failed request also rebuilds each request by copying an earlier one, including a form body that a long list's view state makes large. Retrying should simply send the same request again.

Today SiteTests keeps the administrator's name and password as private constants, plus a private AsAdmin that signs a new SiteClient in with them and a private NewName that adds six hex characters of a Guid to a prefix. SiteClient.SignUp does the same things inline: it builds the name with the same Guid expression and signs bwhite in with the literal password. That is two copies of the credentials and two copies of the naming rule. Any further test class that wants an admin browser or a fresh site name would make a third copy. I want one public static AsAdmin and one public static NewName on SiteClient, and I want SignUp to call them.

In SiteTests this means removing the constants and the two private methods. Every call then goes through SiteClient.AsAdmin() and SiteClient.NewName(...). That covers the create-user, reset-password, remove-user and create-connect-site tests, and any later tests in that file that use them, which I still need to check so the build does not break. Once the password lives only in AsAdmin, SignUp picks it up from there.

The request path is the other part. Get and Submit each build an HttpRequestMessage and pass it to Send. Send never sends that message itself. It calls Copy, which makes a new message with the same method and URI, and if there is content it reads the whole body into a byte array and wraps it in ByteArrayContent with the original content type. The copy exists because an HttpRequestMessage cannot be sent twice, and Send may need a second attempt. That attempt happens after a 502 or higher, or when the page contains "Unable to reset abort", and only after polling /UserLogin.aspx until it returns 200, at most 100 times with a 200 ms sleep between tries. The original message and its StringContent are built only so they can be copied. For a long list's post, which is why Submit builds its own url-encoded string instead of using FormUrlEncodedContent, that means encoding the body and then copying the bytes again.

A simpler way is to pass Send what the request needs, namely the method, the URL, and the form body as a string or null. A small Request method then builds a fresh HttpRequestMessage each time it is called. It attaches a UTF-8 application/x-www-form-urlencoded StringContent when the form is not null, sends it, stores Html, and returns the response. Send calls Request once and, on the same failure test, again after the wait. I considered keeping HttpRequestMessage in the signature and only tidying Copy. But every caller already has the raw parts, and there are only two kinds of request, a GET with no body and a form POST. Rebuilding from the parts is shorter and has no content to clone.

One ordering detail matters. The failure check reads Html, so Html must be set before Send tests it. Request sets Html before returning, which keeps the same behaviour. Url still comes from response.RequestMessage.RequestUri, so the client still follows redirects and records where it ended up. The content type is the same as before, because Submit's old StringContent used UTF-8 with the url-encoded media type and the new one does too.

Nothing here changes what the tests assert, so the existing SiteTests facts are the check. Sign-up, a client site with a large form post, and the reset and remove flows should still pass against the running site. A retried POST should still carry its full body. The refactored helpers should produce names in the same prefix-plus-six-characters form as before.